Style diary and multiplayer progress data that other scripts expect from GameDatas does not exist yet. The total number of online contests, which replayed levels to track, how many style diary levels have been played and their saved scores all need to be available from it. Separately, the multiplayer profile folder is spelled with different capitalisation in different places. On case-sensitive storage, the reset code may then look for a folder that does not exist and leave stale multiplayer data behind. Both gaps need closing so progress screens and resets behave correctly.

GameDatas holds online voting sprites, the played event order and OnlineEventPlayedCount, but nothing about how many style diary levels were played or what they scored. The count already lives in RALVENIXGameConstants.LevelsPlayed, and each level's stored score can be read through EventInfo with EventCategory.StyleDiary and the level index. So I plan to expose TotalLevelsPlayed as a thin getter over that constant, not a copy of it. The scores property will build a fresh array on each read instead of caching one. A cached array would go stale the moment a level is finished or replayed, and the stores are already the source of truth. The cost is one EventInfo per played level on each access, so callers probably should not read it every frame. If LevelsPlayed is zero, the result is an empty array. A negative value would make the array allocation throw, so its possible values probably still need a look.

I also want a shared constant for the online contest total, set to 100, which MultiPlayerLevelsPlayed stops at, and a list for replayed level indices. The callers that use these need to be checked against these names.

The two reset branches delete "{0}/Profile/Multiplayer/", while ProfilePage builds its save directory with the same spelling. I am moving both to "MultiPlayer". Any other code that writes under that folder probably needs to be checked so the spellings match. Tests should check that the score array length equals LevelsPlayed and holds each stored score in index order, and that a reset removes the folder ProfilePage writes to.